The BLL layer for outer order in-stock details does not build. References to DWPUB, DataOpeartion and SPType do not resolve, and the insert call's ID argument does not match what the DAL method expects. It needs to compile cleanly again without changing runtime behaviour.

This file uses the short names DWPUB, DataOpeartion and SPType, for example DWPUB.BLL.t_BigID, but it only imports System.Data.Common and ZENROVIO namespaces. Those names probably now live under CYSAREX.DWPUB and ZENROVIO.DALFactoryPT.DataOpeartion, so they stop resolving here. I'd rather add using aliases at the top than fully qualify every use. The aliases keep the existing call sites readable and touch only the header. Sibling BLL files have the same breakage: one switch now names CYSAREX.DWPUB.BLL.SPType in full, and another casts SPType members to int, which suggests SPType is an enum. Other callers still need a look.

In BLLPTOuterOrdeInStockDetail_Insert, the ID is passed to DALPTOuterOrdeInStockDetail_Insert by ref. The DAL signature probably declares it as out, so the argument has to match. The variable is already set to default beforehand, so switching to out leaves that assignment redundant but harmless. A build of the project is the main check. A test should confirm that inserting a detail still returns the new ID to the caller.